In the level map code, the variable that tracks which level gets the "current" mark is called `lockedIdx`. It actually holds the index of the highest unlocked level, the one the player should play next. The surrounding comments already describe it that way, so the name contradicts both the comments and the logic. Anyone reading the map-building code could think the mark goes on the first locked level. Please give it a name that says what it holds. The map should look and behave exactly as it does now.

While the map is built, each piece walks its `levelPoints`. For each point it asks `LevelsManagerPrefab.Instance.getLevelInfo(idx).Unlocked`, and if the level is unlocked and its index is greater than the running value, it stores that index. The value starts at -1. It is then used in two places. It is the last argument to `NixLevelButton.setLevel`, as the result of comparing against the button's level index. After all pieces are processed, it decides which entry in `levels` gets `currentMark` switched on. The comments near that final loop already speak of "the highest unlocked level so far". So the value is clearly the maximum unlocked index, and `lockedIdx` says the opposite.

I'm renaming it to `highestUnlockedIdx` and changing nothing else. Inverting the logic to fit the old name would change behaviour. A boolean or a separate "current level" lookup would reshape code that already works. The variable is local to this method, so the rename touches only its declaration, the comparison and assignment in the counting loop, the argument to `setLevel`, and the final `SetActive` loop. I need to catch all four uses so nothing still points at the old name. Other files should not be affected, because the identifier does not leave the method.

The edge cases stay as they are. If no level is unlocked, the value stays -1, no level index matches, and no button or mark is flagged. The per-piece call to `setLevel` still sees only the highest unlocked index found up to that piece. An earlier piece may therefore get the flag before a later piece raises the value. The final loop over `levels` already settles this by activating `currentMark` only on the map-wide highest. The rename leaves that order untouched, and the new name makes the comment about "so far" easier to follow.

Since this is a pure rename, a test should confirm that nothing changes. With a few levels unlocked, exactly one `currentMark` should be active, on the largest unlocked index. With none unlocked, no mark should be active. The project should also compile cleanly with no leftover reference to `lockedIdx`.